The clan notifications box stays empty: clan invites fetched from the social server come back as blank headers with no clan id or name. They are never put into the client cache, so cancelling an invite has nothing to drop. Invites should carry their clan id and name, be kept by clan name, and be listed in the box.

Today ClanInvitesRequest reads the Clans parameter as an object array and makes one empty HeaderDto per entry, keeping them in a static array for later answers. Now each invite is parsed as a Hashtable into a HeaderDto with its guid and clan name, and stored in ClientCache.ItemsByKey by clan name. Cached answers then come from that dictionary, so the cancelled-invite handling and the request use one store. That breaks this test in ServerSocialTests. It fakes the GetClanInvites answer with `new object[invites]`, an array of nulls, so reading the clan id and name from each null invite would fail.

I'll have the fake answer build real hashtables instead, one per invite, each holding a clan name under key 31 (the ClanName code, going by the other tests), "c0", "c1" and so on. The names need to differ, or they would collide in the dictionary and change the count. The cache is now static state that outlives the test, so the finally block must reset ClientCache.ItemsByKey to null next to SetLoaded(false). Otherwise later tests would see stale invites.